The shared helpers on ChatMessageConverter that write and read a message's content have names that are too generic. They are called from the tool-message converter and from another converter as well. From a call site it is not clear that these helpers handle ChatMessageContent, whether plain text or an array of parts. Give them names that say what they handle. Keep their behaviour exactly the same.

ChatMessageConverter has two internal static helpers, SerializeContent and DeserializeContent. The first writes a ChatMessageContent: a single text part becomes a string, and anything else becomes an array of part objects. The second turns a "content" JProperty back into a ChatMessageContent. A string becomes single-text content, an array becomes a list of parts, and null or any other token type gives null. Outside this class, "Content" on its own reads vaguely. It could mean the whole message body or a content part, and these helpers are now used by other converters too. I will rename them to SerializeChatMessageContent and DeserializeChatMessageContent so the type they handle is in the name. I am not moving them into a separate helper class, because they are already internal and that would only add churn.

The rename is purely mechanical. The bodies do not change, so the string-versus-array rule and the null handling stay the same. I need to update the calls inside ChatMessageConverter and in the tool-message converter, which calls both helpers, and in the other converter, which only calls the deserializer. Any other callers across the project still need a search. Existing serialization tests should keep passing unchanged. A round-trip test that covers single text, multiple parts and null content would confirm that nothing else moved.